In SubmitAppraisal, two identity checks cast both sides to ValueObject before comparing. One compares the appraiser on the appraisal with the logged-in user. The other compares each appraisal's state with the Assessed state. The casts clutter the handler and suggest that comparing Id values directly would fall back to reference equality. The checks should read as plain comparisons and keep comparing by value.

Right now the handler compares appraisalResult.Value.AppraiserUserId with command.LoggedInUserId by casting both to ValueObject. It does the same for each a.StateId against AppraisalState.Assessed.StateId inside the All over the employee's appraisals. The comment says the cast is there so ValueObject's operator is used rather than reference equality on Id. As I understand it, Id inherits that operator. If so, the casts add nothing, and they imply that uncast comparisons would be wrong elsewhere in the codebase. I still need to confirm that Id, or ValueObject, defines == and != and that Id declares no overload of its own that would hide them. If it didn't, dropping the casts would quietly switch to reference comparison. Both checks would then break: any user would be rejected as assigned to another appraiser, and the All would almost never be true.

I'll remove the casts in both places and rewrite the comment to say the operator comes from ValueObject through inheritance. The behaviour should not change. A test should submit with a LoggedInUserId that is a separate instance equal in value to the appraiser's id and expect no assigned-to-another-appraiser error. A second test should check that the review-and-accept path still runs when every matching appraisal's StateId equals Assessed by value but not by reference.